The Activate Default Values view model never reliably lets go of Dynamo events. It subscribes to NodeAdded/NodeRemoved on whatever workspace is current when it is created. Its Dispose unsubscribes from whatever workspace is current at disposal time. If the user has switched workspaces in between, the original workspace keeps its handlers. The workspace-changed subscription is never removed at all. The node-count display should also keep following the workspace the user is actually looking at. Closing the window should leave nothing attached.

Right now ActivateDefaultValues attaches CurrentWorkspaceModel_NodesChanged to NodeAdded and NodeRemoved on readyParams.CurrentWorkspaceModel in the constructor. It also hooks P_CurrentWorkspaceChanged. When the workspace changes, P_CurrentWorkspaceChanged only raises ActiveNodeTypes. It does not move the node handlers, so later adds and removes in the new workspace are not reported. Dispose reads readyParams.CurrentWorkspaceModel again, and that may be a different object from the one subscribed to. So it can remove handlers that were never added and leave the real ones in place. It also never detaches P_CurrentWorkspaceChanged. The doc comment even admits that it only detaches from whichever workspace is current at the time.

My fix is to remember the workspace I actually subscribed to in a field. On workspace change I unsubscribe from that remembered workspace, store the new one, subscribe to it, and then raise ActiveNodeTypes. Dispose then unsubscribes from the remembered workspace and also removes P_CurrentWorkspaceChanged from readyParams. Re-reading CurrentWorkspaceModel in Dispose is exactly the bug, so it has to go. I update the doc comment to match.

PackageStuff has the same Dispose mismatch and needs the same field. It doesn't track workspace changes, so it only needs the remembered workspace in Dispose. Nothing calls Dispose yet, so both windows should dispose their view model on Closed. A test should switch workspaces, then dispose. It should then confirm that node events on both workspaces no longer hit the handler, and that a further workspace change raises no PropertyChanged.